Several local variables in the menu manager don't follow the file's naming convention, where locals carry an "l" prefix (lNode, lGo, lBreadCrumbs, lPosition). Examples are tmpNode, tmp, pOI, click and lImenu. Names like "tmp", "click" and "lImenu" also say little about what the variable holds. That makes the menu-opening, breadcrumb, "you are here" and click-selection code harder to read. These locals should get prefixed, descriptive names that say what they hold, with no change in behaviour.

The manager mostly names its locals with an "l" prefix: lNode, lGo, lAlreadyCreated, lBreadCrumbs, lHits, lUsed, lHittedObjects, lPosition, lCamMng. A few places don't fit. The two duplicate-menu checks, one for the sejourner scroll area and one for the regular scroll area, keep the matching open menu in lImenu. That name has the prefix but only repeats the type. The breadcrumb-building loop uses tmpNode for the node from GetBreadcrumbNode(url). The two breadcrumb-creation loops, one filling mBreadcrumbs and one filling mBreadcrumbs_Sejourner, use tmp for the IMenu that CreateBreadcrumb returns. The "you are here" code receives the module into pOI. The raycast handler calls the PritetroSelectable it finds click, which reads like an event, not a component.

I'll rename each one to say what it is. lImenu becomes lExistingMenu, because it is always the menu already open whose CurrentData equals lNode, and it is the one that gets Init and becomes the scroll content while the new lGo is destroyed. tmpNode becomes lCrumbNode. Both tmp locals become lCrumb. pOI becomes lYouAreHere. click becomes lSelectable. I'm not touching fields, parameters, method names or the comments. The convention here is only for locals, and renaming members would spread into other files for no gain.

Scope is the main risk in a rename like this. In each block the new name has to replace every use and must not clash with another local in the same method. lExistingMenu is declared in two separate methods, or at least two separate blocks, and the old lImenu already coexisted that way, so reusing one name is fine. The same goes for lCrumb in the two branches of the breadcrumb refresh. I'll check the enclosing methods so that lCrumbNode, lCrumb, lYouAreHere and lSelectable don't collide with any local or field that already exists. A field with the same name would be shadowed silently. lYouAreHere is passed as an out argument to BaseApplication.GetModule and then read for WorldCoordinates, so the declaration and both uses have to change together.

Nothing else needs to change. These are method-local, so no other file refers to them. There is no serialization or reflection concern, because Unity only serializes fields, not locals.

Behaviour must stay exactly the same. In the duplicate-menu path the loop still keeps the last matching menu, since it has no break. The else branch still re-inits that menu, destroys lGo and sets content to its RectTr. Null checks on crumbs still skip the missing ones. A selectable with OnSelectableClicked still consumes the click and sets lUsed. The others still add their mapObj to lHittedObjects.

A compiler pass is the main check. A stray old name would fail to build, not misbehave. After that, a quick manual run is worth it. Open the same node twice in each scroll area and confirm no duplicate menu appears. Navigate deep enough to build breadcrumbs in both modes. Trigger the "you are here" centering. Click a selectable with a handler and one without. Existing tests should pass unchanged, since nothing observable changes.